Mapping templates into value-map entries currently forces each template address into the unsigned address field with an explicit cast. If a template ever holds a negative or out-of-range address, it silently wraps into a bogus one. Template addresses should share the data-address type, so values carry over unchanged.

Today, each place that builds a map item from a template sets Bit_Velicina and Bit_Stranka and then assigns AdresaDat.Adresa from template.VisualAddress through a (uint) cast. It then calls IdVDatabaziDoOBJEKTDATA and SetTypZdroje. The cast is the problem. It means the template side stores the address in a different, probably signed type. Any mismatch is hidden instead of caught: a negative value turns into a huge unsigned address without any error. I want the template's VisualAddress, and the Value used for the thermostat entry, to be the same type as AdresaDat.Adresa. Then the plain assignment compiles, and any new mismatch fails at build time.

I prefer this to keeping the casts with range checks at every site. The same pattern repeats in both item-building branches here and in several places in the other configuration code. Fixing the type at its source covers all of them at once. Whatever loads or parses these template fields probably needs a look too, so that it reads them as unsigned. The IdParameter cast to byte stays as it is. A test should check that a template with a large address, near the unsigned maximum, lands unchanged in AdresaDat.Adresa.